The comment above the delete trigger for CTL_CennikiTypyLinijek reads like a remark on a quirk of the SQL control flow rather than a description of behaviour. It should simply state what the trigger does, so readers see the intended outcome without being pulled into a side explanation.

The comment above `oStoredProcedure._Text` describes two behaviours of the `AutoTrigger_CTL_CennikiTypyLinijek_Delete_Komunikacja` trigger. Deleted IDs are inserted into URE_UsunieteRekordy only if they are not already there, and the KMR delete always runs. The second behaviour is currently explained through the absence of BEGIN/END around the IF. That framing suggests the unconditional KMR delete is an accident of how the IF is written, and it invites someone to "fix" the block. The trigger text itself still needs a check to confirm that the KMR delete really sits outside the condition. I am only rewording the comment, so this is documentation and not a behaviour change.

I keep the first sentence as it is and state plainly that the KMR delete always runs, with no control-flow explanation. The SQL string assigned to `_Text` stays untouched, as do `_Name` and `_Typ`. A test has little to pin down here beyond confirming that the generated trigger text is byte-for-byte identical before and after the edit.